The favorite-information presentation model is currently only an opaque, fixed-size internal value type with no behaviour. The favorite-information link hands over callbacks for construction, destruction and for changes to the comment, image file name, enabled flag, separator flag, name and print time, but the model has nowhere to keep them and cannot fire them. It should become a proper presentation model in the shared object hierarchy, like the other view-model types, and keep every installed callback so that the UI is told about lifecycle events and property changes.

Right now `FavoriteInfoPresentationModel` is an internal struct marked `NativeCppClass` and `UnsafeValueType`, with a sequential layout of size 224 and a single private `long storage` field. It also pulls in several namespaces, including `galnenia.model`, `msclr` and `galnenia.log`, none of which it uses. Nothing in it can receive a callback. The installers that the favorite-information link relies on therefore have nothing to write to, and the change notifications for comment, image file name, is-enabled, is-separator, name and print time can never reach the model.

A value type cannot derive from `ObjectPresentationModel`, so I am turning it into a public partial class that does. It also has to be public because the link side probably exposes it, and the doc comment's `see cref` points to `GALNENIA.ViewModel.FavoriteInfoPresentationModelLink`. The installers receive only a raw `void*` callback and no instance. The natural store is therefore a set of static `IntPtr` fields, one per callback: comment changed, constructed, destructing, image file name changed, is-enabled changed, is-separator changed, name changed and print time changed. The base class needs the constructed and destructing callbacks generically, so I override `ConstructedSlot` and `DestructingSlot` to return those two fields. The remaining six stay internal for the model itself to fire. This follows the same shape I am using for the date-time, CRP-setting and display-print-quality models, so the hierarchy stays uniform. The stale usings can go; only `System` is needed for `IntPtr`.

The installers sit in `GALNENIA.ViewModel` as members of the internal static partial `NativeMethods`. Each one is a one-line cast-and-store. Their long `uint_uint_LinkPrimitive_fav_framework_favorite_information_install_*` names are unclear to me, but I am keeping them because the link code probably calls them by exactly those names. Their bodies are `unsafe`, so the project needs unsafe code enabled. I should also confirm that `ObjectPresentationModel` declares `ConstructedSlot` and `DestructingSlot` as overridable `IntPtr` properties, and that the link really invokes every one of these installers.

For edge cases: until an installer runs, its slot holds `IntPtr.Zero`. Whatever fires these callbacks, including the base class reading the two overridden slots, probably has to treat zero as "nothing installed" rather than invoking it. Because the slots are static, all instances share one callback per event, and a later install overwrites an earlier one. That fits installers that take no instance argument, but it means per-instance routing has to happen inside the callback. The 224-byte layout constraint disappears with the struct, so any code that still treats this type as a fixed-size native block needs a look.

A test should call each of the eight installers with a distinct pointer value and then assert that the pointer landed in the matching field and no other. This matters most for neighbouring pairs that are easy to swap, such as is-enabled and is-separator, or name and image file name. The test should also check that `ConstructedSlot` and `DestructingSlot` return exactly what the constructed and destructing installers stored, and that both read as zero before anything is installed.